When a parameter's mode-aware value changes, code that subscribes to ModeUpdated through the IModeAwareValue interface gets nothing. Only subscribers holding the concrete ParameterModeAwareValue type are notified. Every subscriber should receive these updates, whatever type it holds the object by.

ParameterModeAwareValue derives from ModeAwareValue and hides its ModeUpdated event with `new`. The overrides in this class raise the hiding event, not the base one. The interface mapping comes from the base class, so a caller that subscribes through IModeAwareValue<T> attaches to the base event. That event is never fired on this path. Which event a subscriber lands on therefore depends on its static type, and the interface is the type most callers probably hold.

I could remove the hiding events and have the overrides raise the base ones. That probably needs protected raise helpers in ModeAwareValue, and it affects other subclasses. It is simpler to re-declare IModeAwareValue<T> on this class. C# then remaps the interface's event members to the `new` events declared here. I also need to rewrite the summary comment, which currently describes the split behaviour as if it were intended. I should check whether the base SetModeValue still raises the base events, because then subscribers through the base class type would see something different.

A test should subscribe through IModeAwareValue<T>, change a mode value, and assert that the handler runs once.